The OneDrive folder lookup loops over registry account subkeys using vague names. `sKey` holds an account name, and `key` holds the UserFolder value. That makes the code misleading to read. It should read clearly, with names that say what each value is, and behave exactly as it does now.

The method opens the OneDrive key under HKCU read-only and loops over its subkey names. For each one it opens `{HKCU_OneDriveKey}\{name}`. If that account key exists and has a "UserFolder" value, it adds `GetPathWithWildcard` of that string to `folderCollection`. The loop variable is called `sKey`, but it is really an account name. The variable called `key` is not a registry key at all but the folder value. Someone reading this could easily mix it up with `registryKey` or `accountKey`.

I'll rename them to `accountName` and `userFolder`. I won't touch the null checks, the cast to string or the skipping of accounts that have no UserFolder value. This is purely a naming cleanup, done in the same spirit as similar renames elsewhere in the library. Because nothing else changes, behaviour stays identical. A test would still expect one wildcard path per account that has a UserFolder value, and nothing for accounts without one.